The method that builds the canonical manifest payload keeps its line buffer in a local variable named `writer`. That name suggests a stream or text writer, but the value is really a list of formatted "key=value" lines that get joined with "\n" at the end. Readers of this hash-sensitive code can easily misjudge what it does. Rename the local so its name says what it holds. The produced bytes must not change in any way: not the line order, the key names, the separators, or the lack of a trailing newline. Existing signatures and hashes must stay valid.

The method accepts a manifest and swaps a null one for a fresh `PublicUpdateManifest`. It then fills a `List<string>` with formatted entries built by `FormatNumber`, `FormatText` and `FormatBool`. The packageHash line goes in only when `includePackageHash` is set. After that come the mandatory/rollback flags, download fields and publishedAtUtc, then componentCount and the per-component entries. Finally the list is joined with "\n" and UTF-8 encoded. The local holding all this is called `writer`, and that is the only problem I am fixing.

The name is misleading because there is no writer anywhere in the method. Nothing streams. Lines are collected and joined once at the end. The comments at the declaration and at the join already talk about "line order" and "Lines", so the variable name disagrees with the explanation next to it. In code where one reordered line changes every hash, readers should not have to stop and check whether `writer` buffers, flushes or adds separators of its own. It doesn't. It is a plain list.

I'm going with `lines` because it matches the comments: "Line order and key names are part of the format" and "Lines are joined with "\n"". I could instead swap the list for a real `StringBuilder` or `StringWriter` to make the old name accurate. That would risk changing the output. `StringWriter.WriteLine` adds a newline after every line, including the last, and `Environment.NewLine` differs by platform, while the format demands "\n" separators and no trailing newline. Keeping the list and `string.Join` leaves the bytes exactly as they are. Only the identifier changes.

Every use of the old name has to be renamed: the declaration with its collection initializer, the conditional packageHash add, the flag and download adds, the publishedAtUtc add, the componentCount add, the six per-component adds inside the loop, and the final `string.Join`. The name is local to the method, so nothing outside it depends on it. I will still search the rest of the file for stray mentions of `writer` in comments so the wording stays consistent. The order of `Add` calls, the `prefix` built from the invariant-culture index, and the normalization calls all stay as they are.

No branch changes behavior. The `includePackageHash` condition still puts packageHash between the initializer lines and mandatoryUpdate. A default `PublishedAtUtc` still produces empty text. An empty component set still gives componentCount of zero and no component lines. Since I change no logic, the normalization helpers such as `NormalizeUpperHex` and `NormalizeRelativePath` are not involved.

A test should pin the exact payload, not just the fact that it builds. Take a fixed manifest with known values and two components, and compare the output bytes with a stored expected string or its SHA-256, once with `includePackageHash` true and once false. That catches any accidental reordering or separator change during the rename. Existing golden-hash tests, if the project has them, probably already cover this and should pass unchanged.